MessageUtility.Deserialize currently turns any Base64 payload into whatever serializable type it names. It should only rebuild the types that our messages and profiles are made of, and throw a SerializationException for anything else. Nothing outside our message data should be created from a stored or received string.

Right now Deserialize decodes the Base64 string and hands the stream to a plain BinaryFormatter with no binder. The formatter therefore creates every type the payload names. Checking the type of the returned object afterwards would come too late, because by then the whole graph is already built. The check has to happen while types are being resolved, so I'm giving the formatter a SerializationBinder, MessageSerializationBinder. Its BindToType resolves the name with Type.GetType and throws SerializationException when the type is not a message type. I'll also document that exception on Deserialize.

"Message type" covers several cases:
- anything in the domain assembly;
- primitives, string, DateTime and FileInfo, which probably appear in profiles;
- arrays of allowed element types;
- List<T> of allowed types.

Other generics, such as dictionaries, are rejected, so I still need to check that no message or profile field uses one. The test should serialize a StringBuilder and expect SerializationException. The existing round-trip tests should keep passing.